Callers of the hardware-info service can't ask which classes a CPU model belongs to (R, FX, LH, MX, Process, Safe) or what its series is. They also can't resolve a device that an intelligent-unit parameter names, such as "D100", to its device code and extended code. Both lookups are needed, and the service interface should offer them so consumers don't have to reach into the catalogue themselves.

The interface today exposes CPU records and the project model's device list, but not class membership or a name-to-code lookup. I'm adding two members to the interface. GetPcClass takes a cpuId and fills a caller-supplied PcClass by ref, returning false when the model is unknown. GetInteilliDeviceCode hands back devCode and extCode through out parameters, returning false when the project's model has no such device. I'm keeping the odd spelling "Inteilli" because callers elsewhere probably expect it. That still needs checking. A bool result with out parameters suits the marshalled U1 return the implementation uses, so I prefer it to returning a nullable.

The implementation strips trailing digits, so only the device letters are matched, case-insensitively. A null device becomes empty and finds nothing. GetPcClass leaves the struct untouched when it fails. cultureName is accepted but not used yet. Tests should check that "D100" and "d5" resolve to D's codes, that an unknown name returns false with zero codes, that an unknown cpuId returns false, and that each class flag matches the catalogue. Other implementers or mocks of this interface will need the new members.